Other parts of the project refer to permissions by names such as All, VoidReceipts, EmployeeManagement, StoreSettings and TransactionHistory. The Permission enum in EmployeeManager has no such members, so those references do not compile. Each of these names should map to the existing permission it corresponds to, so permission checks behave the same whichever name is used.

EmployeeManager.Permission is a bit-flag enum. Each member is a power of two, up to MassEmail = 8192, and Admin is the sum of all of them. Callers and the new tests use friendlier names: All, CompanySettings, StoreSettings, ProductMaintenance, CanModifyItemInfo, CustomerMaintenance, EmployeeManagement, VoidReceipts, Refunding, CashDrawers and TransactionHistory. None of these exists in the enum. Giving them new bit values would be wrong, because stored employee permission integers would never have those bits set. So I make each one an alias of the existing member it means. All equals Admin, VoidReceipts equals VoidTransactions, and so on. Several aliases may share one value; C# allows that.

Because aliases share a value, Enum.ToString or GetName on these values may return any of the names that share it. Any code that displays or parses permission names probably needs a check. Tests should show that HasPermission grants an alias only when the underlying bit is set. For example, VoidReceipts is granted when VoidTransactions is set, and EmployeeManagement is refused when ModifyEmployees is not. They should also show that All is granted for the full Admin mask but refused for a partial mask.